Saving a record currently goes wrong in two situations. When the discount field's tag is blank or "0", nothing is put into the discount-card parameter, so that slot is left unset for the insert. Separately, in both places where the current time is matched to a time period by StartTime, a time after midnight but before the first period's start today matches no period, so @EndOrderID is never assigned. Both should be fixed: no discount should store an empty discount card, and early-morning times should fall into the last period of the day.

In the discount handling, when `txtDisCount.Tag` trims to "" or "0", the if-branch is an empty block. The else-branch handles a real discount, so in the no-discount case `arrParam[7]` is never set. That leaves the `@DisCountCard` slot empty in the parameter array, which probably makes the command fail or behave unpredictably. The fix is to build `@DisCountCard` with an empty string in that branch, so the array is fully populated either way.

The period lookup appears twice, with the same logic each time. It loops over `dt` rows and, for the last row (`j == dt.Rows.Count - 1`), checks whether `theTime` lies between that row's StartTime today and the first row's StartTime tomorrow. StartTime is read as HHMM through `Substring(0, 2)` and `Substring(2, 2)`. The last period wraps past midnight, but the check only covers the part before midnight. Consider a time like 02:00 when the first period starts at 06:00. It is earlier than the last row's start today, so the first clause fails, and it probably matches no earlier row either. So `arrParam[31]` (`@EndOrderID`) never gets assigned. The wrapped tail of the last period is "today, before the first row's StartTime today".

I'll add that as a third clause, ORed with the existing pair. C# gives && higher precedence than ||, so the condition reads as (start-today ≤ t AND t < first-start-tomorrow) OR t < first-start-today, which is what I want without adding parentheses. I could pull the repeated DateTime construction into a helper or shift `theTime` back a day, but both call sites are written inline and identically. Keeping the edit minimal and mirrored in both places means the two stay consistent. Both must change, or one path keeps the bug.

Edge cases: if the first row's StartTime is "0000", the new clause can never be true, which is correct because there is no gap after midnight. The logic still assumes `dt` is ordered by StartTime and that StartTime always has at least four characters. I'm not changing either assumption. Tests should cover three things. Saving with a blank or "0" discount tag must produce an `@DisCountCard` parameter with value "". A time between midnight and the first period's start must yield the last row's OrderID as `@EndOrderID` on both paths. A time just before the last period's start must still not match the last row.